Tutorial hint boxes vanish faster than intended. They should stay on screen for about MaxTime seconds after being triggered, but the timer runs down on every GUI event, so extra input events shorten it. Also, while the black hole hint is showing, the black hole can be sent back to its start position by other boxes in the same pass. Both should be fixed.

Right now, OnGUI goes through the boxes and calls b.countDown() for every active box. It does this on every GUI pass, and Unity runs OnGUI several times a frame: at least layout and repaint, plus one pass per mouse or key event. So the visible lifetime depends on how much input arrives, not on time. I'll only count down when Event.current.type is EventType.Repaint, which happens once a frame. Then the timer moves forward once a frame, and the Box doc comment needs to say so. I'm not switching to Update, because the trigger check and the drawing already live in this loop. Whether countDown scales by Time.deltaTime still needs a look.

The black hole issue comes from loop order. When the "Blackhole" box is active it calls MoveToEnd. But any other box handled later in the same loop, active or not, sees isAtEnd and calls MoveToStart, undoing the move. I'll set a local flag once the Blackhole box fires and skip MoveToStart for the rest of that pass. Boxes before it in the list can still call MoveToStart first, but the Blackhole box moves it back. A test should check that the hint lasts about the same time with and without mouse movement, and that the black hole stays at its end position while its hint is active.